Some printer models get the wrong features on screen. The MPD2 and MLP58A should have the block-print option, but they do not get it, apparently because their names are misspelled in the model list. The M-8 should get the RFID option but probably does not, because its list entry is written differently from the others. Users of these printers cannot reach functions their hardware supports, so each model must be listed correctly.

The model lists in this class are comma-separated strings, and every entry but one ends with a trailing comma. `NIsbtnBlockPrint` currently reads "MMPD2,LP58A,MLP2,M-5,". That looks like a misplaced "M": the intended entries are probably MPD2 and MLP58A. MPD2 is spelled that way in `NIsbtnIDSN` and `NIsbtnCharacterTest`. As written, neither model matches, so block print stays hidden for both. `IsbtnRFID` reads "MPT8,M-8" with no final comma. If lookups search for the model name plus a comma, which the uniform trailing commas suggest, M-8 never matches. I still need to check how callers test membership.

I am fixing the strings themselves and leaving the lookup alone. Loosening the comparison would affect every list and could let short names match inside longer ones. Substring overlaps deserve a look anyway, for example MLP2 against MLP58A. A test should check that MPD2, MLP58A, MLP2 and M-5 get block print, and that MPT8 and M-8 get RFID. It should also confirm that a similar but unlisted model, such as LP58A, does not get block print.